The RMI stub classes in visad hold the reflected Method objects for remote calls in static fields with opaque names such as wsl and wsj. These names differ from stub to stub and do not show which remote method each field belongs to. That makes the stubs hard to read and to check against their remote interfaces. The fields should have names that say which method and overload they represent, and should be named the same way in every stub.

On the useNewInvoke path, each stub calls @ref.invoke and passes a static Method field, an argument array and a long method hash. For add(Data, int, int) the hash is 3844020589018781368L, and for addReference(ThingReference) it is -4793244799131933661L. The field name is the only part of the call that says nothing. In this stub it is wsl for add and wsj for addReference. Other stubs use zjq/zjo, yti/ytg, xfo/xfm and so on. I will rename these to method_add_2 and method_addReference_1 in every stub so the same method has the same name everywhere.

This is only a rename. The hashes, the legacy path through operation numbers 7 and 8 and interfaceHash, the boxing of the ints and the casts all stay as they are. The static declarations and the static initializer that looks up each Method also have to use the new names. That part probably needs a look in each stub, including the ones I have not opened yet, so that no old name is left behind. A compile that succeeds does not show the rename is complete. A round-trip test through add and addReference on the new-invoke path should check that dispatch still works.